The native bus library only has a way back into the managed WyBus object for progress reports. Device-found, device-removed, new-value, device-status and key-pressed notifications have no such route, so these events never fire on the WyBus that opened the bus. Each of these notifications should be raised as the matching event on its own WyBus instance. The notification path must not keep the bus alive, and a report that arrives after the bus has been collected should simply be dropped.

Module1 is a static class holding the interop helpers, and it already has a progress path that looks up the WyBus and calls RaiseOnProgressUpdateEvent. The constructor allocates a weak GCHandle for the bus and passes its pointer to Module1.OpenBus, so each native callback gets that pointer as its instance argument. Only progress turns that pointer back into the bus today. The other notifications need the same conversion, and a callback with nowhere to go is the reason those events stay silent.

I'll add one private helper that turns the void* into the WyBus through GCHandle.FromIntPtr(...).Target. I'll also add a thin callback per notification that forwards to the bus's existing raise method with a null-conditional call. Because the handle is weak, Target becomes null once the bus is collected, and the report is then dropped rather than throwing on a native thread. I prefer this to a strong handle or a static bus registry, which would keep every opened bus alive for good. I'm making Module1 partial because the other interop pieces, such as OpenBus, probably belong in their own part.

Device removal is the odd one: the native side gives a URL, so the callback resolves the device with bus.GetDevice(url) before raising. If the URL is unknown, GetDevice may return null, and I still need to check whether RaiseOnDeviceRemovedEventCLR copes with that. Tests should show that a scan raises device-found and that reloading the ini file with fewer devices raises device-removed. They should also show that async reads deliver values through the events, and that a callback arriving after the bus has been collected does nothing.